Some variables in the anger-rotation extension and in the Tail component have names that misdescribe their contents: a blended quaternion is called "EulersNew", and an array of quaternion rotations is called "Positions". Rename them to say what they hold, so readers are not misled. Behaviour must not change.

In the anger branch, the code builds a target quaternion from defaultEulers plus a z offset of Main.Anger * 45. It then Quaternion.Lerps transform.localRotation toward that target by Time.deltaTime * 5 and stores the result in EulersNew. That value is a quaternion, not Euler angles, while the neighbouring scale code already uses scaleNew. Renaming it to rotationNew matches that pattern. The guard stays as it is: the write happens only when Quaternion.Angle(rotation, target) is over 1, and both transform.localRotation and the cached rotation are still assigned.

In Tail, the field Positions holds Quaternion history taken from transform.rotation, so Rotations describes it correctly. The rename has to reach every use: the OnEnable null check, allocation and fill, the Rotations[0] write, the Rotations[memory - 1] read, and the shift in Push. The field is private, so nothing outside the class should break, though it is probably worth a quick search. Existing tests or play-mode behaviour should stay identical.